When a WAV file has an fmt chunk longer than 16 bytes, which some tools write as 18 bytes, loading it and saving it again produces a file that cannot be read back correctly. Unknown chunks with odd sizes are also skipped without their pad byte. Re-saving any such file should give a valid WAV with the same samples.

The writer currently puts Header.FormatChunkSize into the fmt chunk's size field and then writes only the plain PCM fields after it. When the file we read had an 18-byte fmt chunk, the output claims 18 bytes but carries 16. A reader then takes the first bytes of the "data" id as part of fmt and misreads everything that follows. I considered writing out the extra bytes as well, but the header probably doesn't keep them, and the RIFF size is computed as bytes.Length + 36, which assumes a 16-byte fmt. So the fix is to always write 16 as the fmt size.

Separately, the reader skips an unknown chunk by its 4-byte size alone. RIFF pads odd-sized chunks to an even length, so after an odd chunk the next id is read one byte off. Skipping z + z % 2 handles this, and non-positive sizes still skip nothing. The test should read an 18-byte fmt file, write it, read it again, and check that BodyLeft is [100, 200] and BodyRight is [-100, -200].